The character's search/targeting ability currently picks up targets through walls, because a line-of-sight check counts any collider it hits, including walls. Separately, when a skill fails to find a valid target, the ability's marker/effect is left active instead of being switched off for the controlling player. Targets blocked by walls should be ignored, and a failed search should cleanly turn the effect off for everyone.

In the search loop, a candidate within searchRange and closer than the current best is accepted whenever Physics.Raycast from tempDist toward temp2D hits anything. The raycast only checks that something was struck, not what, so a wall between the caster and the target still counts as a hit and the target is accepted. I want to reject the hit when hit.collider carries the "Wall" tag. CompareTag is cheaper than comparing the tag string and doesn't allocate. Ignoring walls via a layer mask would be another option, but I'm not sure walls sit on a dedicated layer, and the tag check keeps the change local to this one condition. The edge case is a wall right in front of the target: the ray stops at the first collider, so the target is rejected, which is exactly what I want.

The three ability branches each handle the success path and end in an else for the non-local case. None of them handles "owner, but no target found", so the effect started for the search is never cleared. I'll add an else-if on p_ctr.control that calls the existing Sends_0_off RPC on PhotonTargets.All, flattening the position to y = 0. In the first branch the position is value.tf.position minus value.tf.forward; the other two use pos. Only the controlling client should send it, to avoid duplicate RPCs. I still need to confirm that Sends_0_off is declared as a PunRPC. A test should show that a target behind a wall is not selected and that a miss turns the effect off on all clients.